In the tank levels, the scene is not grouped the way the soldier mission is. The level's ground, searchlight, completion point and enemy spawner sit loose at the root. The loading HUD and the mission's completion logic are handed the enemies group rather than a map group. As a result, hiding the map while the level loads, and switching it off when the mission ends, does not cover the right objects. The tank levels should gather the map's pieces under a single "Map" object and use it in the same places the soldier mission does. The player tank's distance check should also be 100 rather than 150.

Right now `Tank(n)` builds an "Enemies" object and passes it to `Hud` as the thing to manage while the level starts. It also passes it as `mapSystem` to the `MissionDestination` on the completion point. Everything else that belongs to the level's terrain is created with a null parent: the ground (via `Ground(null)`), the searchlight with its alert soldier and projector lamp, the completion point and the enemy spawner. So whatever `Hud` and `MissionDestination` do with their group, they act on the enemies and not on the map. The tank levels behave unlike the soldier mission. The menu tests treat that mission's "Map" object as something that is hidden during loading and shown a moment later.

The fix is to create a "Map" object alongside "Enemies" and treat it as the level's map root. `Hud` gets `map`. `Ground`, `Searchlight`, the "CompletionPoint" and the "EnemySpawner" are parented under it, and `MissionDestination.mapSystem` becomes `new[] { map }`. I keep "Enemies" as its own group. `BigWait.allGameObjects` still receives it, and the n == 1 branch still puts the marines there, as the else branch does with the enemy tanks. So the enemy-waiting logic is untouched. I considered reparenting the enemies under the map instead. That would mix two groups that other scripts probably treat differently, so I leave them separate.

Some things stay outside the map on purpose. The player tank and its AI, the UI buttons, "LevelStart" and the prefabs (cannon smoke, rockets, the special enemy tank) keep their current parents. Deactivating the map must not switch off the player or the controls. The prefabs are templates and should not live inside a toggled hierarchy. "SpecialEnemyPosition" stays at the root too. It is only read for its transform, so it works whether or not the map is active. One edge case to watch: the completion point now lives inside the map it may deactivate. I still need to check that `MissionDestination` finishes its work before, or regardless of, its own object going inactive.

Separately, the tank's `TempScript.distanceCheck` should be 100, not 150. I only change the value, not the surrounding wiring of launching points and the fast rocket.

The test helpers matter here. `Find` now searches `Host.Scene` for an object by name whether it is shown or hidden. So a test can look up "Map" even while it is inactive and assert on `activeSelf`. Tests for the tank levels should pin down several things. "Map" exists and is the group given to the HUD and to `MissionDestination`. Ground, searchlight, completion point and spawner sit under it. The player tank and UI stay outside it, so they remain active when the map is hidden. `TempScript.distanceCheck` reads 100. These checks should run for both values of n, because the level2 UI and the enemy set differ between them.